The opportunity previewer's documents grid stays empty under Mono, even for opportunities that have attachments. Users should see the focused opportunity's attached documents, such as a quote file, listed in the preview. The grid should still keep its columns when no entity is bound.

Right now InitData chains mattachmentsBindingSource to the shared entity binding source m_bdsEntity, with DataMember set to nameof(Attachments). Under Mono a binding source chained to another source through a DataMember fails, so the grid never gets the entity's attachment list. I don't want to lose what that chaining gave us. Adds and removes still have to go through mattachmentsBindingSource so the grid and the entity list stay in step. The grid also needs its columns before any entity arrives.

So I'll set the source's DataSource to typeof(TAttachment) up front, which fixes the item type and gives the grid its columns. Then I'll override OnBound to hand over ViewModel?.Entity?.Attachments directly. The null-conditionals cover the case where there is no view model or no entity yet. The opportunity screen test should save an opportunity with one attachment named "Quote.pdf", wait for the previewer to show it, and assert that the grid's rows hold exactly that name.